The shortest-path tracing always adds stop features to the result tree, even when the caller asks to exclude them. When stop features are not to be included, the trace should neither return nor reach them. Stop features should still be added as end points when they are requested.

Right now, when a feature is dequeued, the search checks IsStopFeature only to decide whether to expand from it. A stop feature never has hops queued from it, so the search doesn't pass through it. But the feature itself is still queued as a far point and joins the tree like any other. The includeStopFeatures setting is never checked at the point where hops are queued, so stop features end up in the result no matter what.

The cleanest fix is to filter at enqueue time, beside the existing foundItems check. I add the condition that the next point is queued only if includeStopFeatures is true or next is not a stop feature. Filtering at dequeue time would also work, but then I'd have to handle the Put into the tree. Skipping the hop up front keeps the queue smaller and avoids that. The start feature never passes through this check, so it probably still gets in even if it is a stop feature. That case still needs a look. I also reword the comment to say stop features join only when included.

A test should check three things. With the flag off, a stop feature next to the start is missing from the result and nothing beyond it is reached. With the flag on, it shows up as a leaf. Results for paths that contain no stop features stay the same either way.